There are two problems with Cyrano messages. A message whose machine state is MedicalBreak comes out with an empty state field, so reading it back loses the state. And checking whether a WaitingForNewBout message with no clock is a cleared machine throws instead of returning an answer. Both should round-trip cleanly. Such a message should simply not count as cleared.

When the message is serialised, the state switch covers Fencing, WaitingForNewBout and the others, but it has no case for MedicalBreak. That state therefore writes nothing, yet it still sets emptyString to false. The parser already maps "J" to MedicalBreak, so the serialiser only needs the matching case that appends "J". I am not changing the parser. The existing comment describing this gap goes away once the case exists.

IsClearedMachine dereferences Stopwatch.Minute once the state is WaitingForNewBout and the round, pool table, sequence and encounter checks pass. A W message built without a clock parses back with a null Stopwatch, and the property then throws. One option is to give such messages a default clock, but that would invent data the sender never provided. Instead I add a null check ahead of the Minute and Second comparisons. A W message with no clock then counts as not cleared, which fits the rule that a cleared machine shows a 3:00 clock. I also reword the comment to say this.

A test should cover two cases. First, an Info message carrying MedicalBreak should survive a ToString and Parse round trip. Second, a W message with no clock should parse back with a null Stopwatch, and IsClearedMachine should return false.